When a product is chosen from the search pop-up with a double-click instead of Enter, the sale does not come out the same as when it is picked with Enter. Both ways of picking should give the same line and the same total, and a test should guard this.

Today the test helper `Buscar` types the search text, presses Enter, selects the first row of `rrLbx_3`, and always confirms it with Enter. So the double-click path has never been exercised. In `PEDIDO`, the selection branch writes the chosen price into `TB_9`. It uses `SubItems(3)` when `tipo_cliente` is "X", and `SubItems(2)` otherwise, unless that value goes to `val4`. It never records that price in `val5`. The double-click handling probably reads `val5`, so it ends up with a stale or empty value. My fix is to set `val5` next to each `TB_9` assignment and to leave the `val4` branch as it is.

For the test, I am adding an optional `conDobleClic` flag to `Buscar`, defaulting to False, so every existing caller still confirms with Enter. In the sales test, I am replacing the second `Linea` call. It now searches "EXCLUIDO" in `TB_16` with a double-click and then types the quantity "1" into `TB_8`. The test still checks that `rLbx_2` holds two items and that `Lb_15` shows 28800 formatted.